When a test opens a modal dialog that no handler is queued for, the harness cancels it without a trace. That can hide a dialog a test never expected, such as an unwanted confirmation. Tests should be able to see, and assert on, every dialog the harness closed on its own.

Today the test helper answers each modal dialog as it appears. A message box has its text added to Messages and its MessageButton clicked. Any other form goes to the next Action<Form> in DialogHandlers, and when that queue is empty the form just gets DialogResult.Cancel. Nothing is recorded in that last case. So a dialog nobody expected, for example a confirmation that NeedConfirm triggers, goes by unseen. That matters now because the application changes NeedConfirm to start as false, and tests should be able to show that no confirmation form pops up.

I will record the form's type name in Messages before cancelling it. I would rather reuse Messages than add a second list, because it is already cleared on LoadDatabase and tests already assert on it. The cost is that entries now mix message-box texts with type names, so I will update the doc comments on Messages and on Dialogs to say so. Tests that compare Messages exactly probably need a check, since an unhandled dialog now adds an entry. A test should also pin down that a dialog with no handler left shows up by its type name.